The catalogue access code keeps server names, database names and login details for the uat, DataQA and staging catalogues written into the source. It also builds every query by pasting series names, product numbers and ids straight into the SQL text, so a value with a quote in it can break the statement. The connection details should come from outside the code, through a `CATALOGUE_DB` environment variable holding the full connection string. Every value a query uses should reach MySQL as a bound parameter rather than as text inside the SQL. Logs should still show each statement with its values.

Today `connStr` branches on `ENVIRONMENT`. It picks a server name and database for uat, for DataQA, and for everything else (staging), then concatenates them with port 3306 and a fixed user and password. Every caller gets its query from `RequestQueries` as a plain string and assigns it to the shared static `cmd.CommandText`. Some do this directly, as in the three update methods, and others go through `SqlAction` and `SqlCheck`. Whatever values the queries need are therefore already part of the text by the time MySQL sees them.

Both problems have the same cause: data that belongs outside the SQL text is inside it. For the connection, I replace the whole branch with a read of the `CATALOGUE_DB` environment variable. The person running the tool then chooses the database, and nothing about a server lives in the code. This changes behaviour. The `env` argument no longer picks a database, so moving between uat, DataQA and staging means pointing the variable somewhere else. There is also an edge case: if the variable is unset, `connStr` returns null, and the failure probably only shows up when the connection opens. A clearer message there may be worth adding later.

For the queries, `RequestQueries` now returns a small object that holds the statement text and its named parameters. Callers take that object instead of a string. I considered keeping strings and escaping values inside each query builder, since that would leave every call site untouched. But escaping by hand is exactly the kind of thing that drifts, and the MySQL client already supports parameters. So the query object gets a `Bind` method. It sets `CommandText`, clears `cmd.Parameters`, and adds its own. The clear matters because `cmd` is a single static command reused across calls, and leftover parameters from the previous query would otherwise collide with or confuse the next one.

The call sites change in mechanical ways. `SqlAction` and `SqlCheck` take the query object. The update methods call `query.Bind(cmd)` instead of assigning `CommandText`. The local variables that were typed `string` become `var`. The logging lines concatenate the object, so its `ToString` prints the text followed by each parameter name and value, with NULL for nulls. The logs therefore keep showing what ran. The `TaltaTia.Remote.Paths` using looks unneeded afterwards, so I drop it. I still need to check that the query type, which sits in `DORRATEC.NetworkService`, resolves from this file. The queries still accept `env` but ignore it, because the connection now decides the database.

One detail in the new query text matters to this file. The check queries order their rows by id, since code elsewhere in this class probably treats the last row of a check as the row it has just inserted. Without the ordering, that assumption would rest on whatever order the server happens to return.

A test should pin down several things. `Bind` replaces any parameters already on the command rather than appending to them. `ToString` renders the text and the name/value list, including NULL. A series name containing an apostrophe goes through `CheckSeriesByName` as a bound value and leaves the SQL text unchanged. `connStr` returns exactly what `CATALOGUE_DB` holds. Running against a real catalogue is still worth doing once, to confirm the update statements touch the intended rows.